On the customer report, the Zip column shows the state abbreviation instead of the postal code for customers built from the primary-detail view. An Oregon customer at 97201 shows "OR" as the zip. Reports need the real zip, so this should be fixed and covered by a test.

The CustomerReportViewModel constructor that takes the primary-detail row copies Address2, City and State from the customer correctly, but then sets Zip from customer.State. Every report row built that way therefore shows the state twice and never shows the zip. The fix is a one-word change: take Zip from customer.Zip. Another constructor takes viewCustomerReportData. It probably deserves a glance for the same copy slip, but I won't change it unless it is wrong too.

The test should go through the real path rather than build a row by hand. It inserts a Customer and a primary CustomerAddress with distinct State ('OR') and Zip ('97201') values, reads the row from viewCustomerPrimaryDetail with DataSourceOnly, and builds the view model from it. It then asserts both State and Zip together. The values differ, so the test would fail if either field were swapped again.